When an edition supplies its own product alias and display name, the system information still shows the base application's alias and name. An edition should be able to override these so users see the right product, while editions that leave them blank keep the base values.

This class carries the system-wide settings, including AppAlias and AppName, which are now shared with the full system info type through inheritance. Nothing here applies an edition's values to it. Any caller wanting the edition's alias or name has to copy the fields by hand, or it ends up showing the base product. BECommonEditionInfo already carries AppAlias and AppName, so the natural home for the merge is a small method on this class that takes the edition info. Putting it here means the full system info type gets the same behaviour through inheritance.

The main edge case is an edition that leaves either field null or empty. I copy each field only when string.IsNullOrEmpty is false, so a partial edition record never blanks out the stored alias or name. A null edition object is not handled, so callers must pass a real one. That still needs a look at the places that will call this. Any code that copies these two fields by hand should probably switch to this method.

Tests should cover four things. A non-empty alias and name replace the current ones. An empty or null value leaves that field as it was. The two fields act independently, so an edition with only a name changes only AppName. No other property is touched.